Several tests in ControlsTests drive real mouse and keyboard input through xdotool, and each one repeats its own loop: start the process, pump Application.DoEvents with short sleeps until a condition holds or a timeout passes, then wait for the process to exit. The drag helper should use one common way of running input and waiting for its effect, so timing behaves the same across tests and stays easy to maintain.

Right now MouseDrag builds an xdotool command string. It starts xdotool with UseShellExecute off, then loops calling Application.DoEvents and sleeping 10 ms until done() is true, an exception has come through Application.ThreadException, or a 5-second deadline passes. After that it waits for the process to exit. The ThreadException hook matters: it catches handler exceptions that would otherwise open Mono's error dialog and hang the run. The start, pump and wait logic is the part that probably appears elsewhere too. I want it in one shared helper, UserInput, which takes the xdotool arguments and a completion predicate.

MouseDrag then only has to build its steps and keep its own failure handling. It passes a predicate combining done() with failure IsNot Nothing, so a thrown handler still ends the wait early. The failure is rethrown after the handler is detached. The `until` local goes away, so the helper must own the timeout. I need to make sure it keeps the same deadline, still pumps messages while xdotool runs, and still waits for exit, otherwise a late mouseup could leak into the next test. Existing drag tests should still pass and still surface handler exceptions.